After a refresh, the list of saved result snapshots should fill the results view, not the files view. The methods that move a filter record between the form controls and the record should also have names that say what they do. Today their names are misleading, and the wrong call is easy to miss because of them.

Right now the refresh routine passes `this.pages` to `binder.ShowFiles` and, after refreshing the first snapshot, passes `this.snapshots` to `binder.ShowFiles` as well. So the snapshots go to the file display, probably through an overload that only works because the argument type differs. I want the snapshots to go to a separately named `ShowResults` on the binder, so the wrong target cannot compile by accident. The binder's `SaveTrack` and `LoadTrack` copy a `LineRecord` to and from the filter controls, so I'm renaming them `FillRecord` and `ShowRecord`. A snapshot's `Session()` actually returns its record, so it becomes `Record()`.

Each call site in this class must follow the new names: `StoreCurrent`, `DisplayCurrent`, and the result-click loop that sets `current` and redisplays it. I still need to check other callers of the old names. A test should check that after a refresh the results list holds the snapshots and the file list holds the pages. It should also check that clicking a result item loads that snapshot's record into the filter controls.